Closing David's popup with the back key does not currently act like pressing its OK button. The back key only goes through the generic back handling, so David's page may not be dismissed the way OK dismisses it. Pressing back should leave the same state that OK leaves: no page open, the advertisements hand hint showing, and pinch zoom working and kept on the map. Mike's page should behave the same way.

The existing camera test covers only one path: tap the sale factory, press "OK" on the DavidPopupHandler, then check that no page is open, that AdvertisementsBtnHandObject is active, and that pinching zooms between the smallest and largest sizes while the view stays on the map. In UIManager.Update the escape key only calls customOnBackPressed when pages are open. That probably skips whatever DavidPopupHandler.Ok does, for example turning on the hand hint. So in UIManager I will call DavidPopupHandler.Ok when DAVID_POPUP is open, and MapDemandGenerationUnit.CloseMikeHelp when MIKE_POPUP is open, before the generic back handling runs. This reuses the OK behaviour instead of copying its side effects into UIManager. The test harness also has to create AdvertisementsBtnHandObject under the advertisements button so the hint check can pass.

I will make the test a theory with two cases: pressing OK, and pressing escape followed by one EngineLoop step. Both cases must reach UI_PAGES_ID.NONE with the hand hint active and give the same zoom limits. One thing I still need to check is whether customOnBackPressed misbehaves after Ok has already closed the page.